The player scripts still look up the sword and gun components under names that no longer match the weapon component classes now on the prefabs (`_04_sword`, `_04_Gun`). The project should compile again. Equipping a weapon should again pass its speed and firing spacing to the player.

Right now `GetSword` in playeranimation casts the result of `GetComponent(typeof(SwordController))` and copies its `Speed`. `GetGuns` does the same with `GunController` to copy `Spacing`. The weapon components carrying these fields are now the `_04_sword` and `_04_Gun` classes. `_04_sword` has `Speed`, and `_04_Gun` has `Spacing`, `ReWait`, `MagazineNumber`, `Gun2_Fire` and `Gun2_Replace`. So the old lookups point at the wrong types. My fix is to change the type used in each lookup and leave the logic alone. Both values are still read once when the weapon is handed over, as the comments say.

The same lookup appears in other places. playercontrols' `GetSword` and playerweapons' gun setup need the same rename. The `_00_EasySave_CS` references in the NGUI scripts and Sample_GetAccount become `_00_EasySave`. The cast in playeranimation returns null if the prefab lacks the component, so I should check that the prefabs actually carry these classes. A test should equip a sword and a gun and confirm that `Speed` and `Spacing` equal the prefab's values.